On review and manual activity projections, the helper that should attach a containing (parent) work item attaches it at the wrong end of the "work item contains activity" relationship. The object lands on the activity side instead of the containing side, so it never shows up as the parent. Adding a parent work item should link it as the container, and ParentWorkItemProjection should reflect that.

Right now both the review activity and manual activity wrappers take System_WorkItemContainsActivity from their class info and call emop.Add(value, relationship.Target). In that relationship the work item is the source and the activity is the target, so this puts the added object where a contained activity belongs. The comment above it even describes Target as the end that "points at the containing work item," which has the direction backwards. The fix is to pass relationship.Source in both wrappers and rewrite the comment so it says the object is attached as the containing work item. The other options would be choosing a different relationship or changing the ParentWorkItemProjection alias. Neither fits: the relationship is correct and only the end is wrong.

The null check and the deferral until Commit or Overwrite stay the same. The same kind of Target-for-Source mistake shows up in the various RelatedWorkItem(s)Source helpers, and their doc comments have to be updated to match. I should probably also search for any other Source-style helper that still uses Target. A test should add a work item through each activity's parent helper and check two things: it appears under ParentWorkItemProjection, and after commit the stored relationship has the work item as source and the activity as target.